Across the Briletia view models, the same literal strings are retyped in many places. These include the date format "dd MMM yyyy", the error text "Something wrong happened, please try again.", page names like "Tension Details" and "Smart Proposal", and view titles such as "My Tensions". The error text matters most, because one copy is compared against server replies and another is shown in alerts. A typo in one copy would break a check or a title without any warning. I want each of these values defined once and shared. Behaviour should stay exactly as it is today.

In MyTensionsViewModel the constructor sets ViewTitle to "My Tensions". It seeds PostParameters with FromDate and ToDate formatted as "dd MMM yyyy". The picker defaults are formatted the same way in two places: the setup block and the date-cell branch that resets both pickers. OnUpdateMessage reloads only when obj.FromPage equals "Tension Details". The load routine skips responses that are empty or equal to "Something wrong happened, please try again.". It shows that same sentence as an alert when parsing fails or the else branch is hit.

The trouble is duplication across files. The tension inbox, the owner-wise statistics view and the smart proposal view repeat the date format, the error sentence and the page-name checks word for word. The error sentence is compared against HttpBase responses, so the copy in the comparison and the copy the server or HttpBase returns must stay identical. The page-name strings must also match whatever the sender puts into UpdateMessenger.FromPage. Those senders are probably in the details pages, and I still need to check that they use the same value. A drift in any copy fails silently: a reload stops happening, or an error reply gets parsed as data.

I'll put these values on a shared static Constants class as const strings: DATE_FORMAT, ERROR_STRING, TENSION_DETAILS, SMART_PROPOSAL, and titles like MY_TENSIONS, TENSION_INBOX, TENSION_OWNER_WISE and PROPOSAL_OWNER_WISE. Every view model and every sender will reference them. I could instead add per-class private fields or a helper such as a FormatDate extension. Per-class fields would leave the cross-file agreement unenforced. A helper would only cover dates, not the comparisons. Resource files would suit localisation, but the error string doubles as a protocol sentinel and shouldn't be translated.

Behaviour has to stay byte-identical, so each constant's value must be exactly today's literal. One exception is the statistics view's proposal mode, whose title is currently "Proposal Resp Person". The name PROPOSAL_OWNER_WISE doesn't obviously say that, so I need to confirm the constant still holds that exact text. Otherwise the title would change. The date format constant must stay "dd MMM yyyy" because the backend probably parses FromDate and ToDate in that form. I won't touch the odd places, like the per-cell picker reset that runs once for each date cell, or the inbox's supplied-fromDate handling that sets only Text. That's a separate matter from this cleanup.

Some literals stay for now. These include the DropDownTable texts like "Due Date", the PostParameters keys, and combo box titles like "Tension Owner". They are local, not compared across files, so moving them isn't urgent. The other files need the same substitutions, and so do the pages that post UpdateMessenger messages. The sender side is what makes the shared names pay off, and it is among the files not yet reviewed.

Tests should pin the constant values themselves: DATE_FORMAT formats a known date as "dd MMM yyyy" would, and ERROR_STRING equals the sentence HttpBase returns on failure. A view-model test could check that a message with FromPage set to the details constant triggers a reload and any other value doesn't. A further check could confirm the default FromDate is today minus 60 days in that format.